When the property dialog applies changes to a calibration window, the window is not fully brought up to date. The device communication slots are not rebuilt and the window is not redrawn with its controls' current content. Edited controls can then read the wrong variables, or show stale values, until the window is reopened.

Right now the apply path in FrmProperties always calls CalibrationWindowLoader.RefreshWindowSettings and then RefreshWindowLayout for the window, even when nothing was modified. After that it refreshes the status and the controls by base name. Those two calls probably only refresh settings and geometry. A property edit can change what a control reads from the device, and these calls do not seem to rebuild the communication side. The calibration code elsewhere follows a zeroing redraw with a rebuild of device buffers before ReconnectIfNeeded, and I'm moving that site to RefreshCommunicationSlots as well, so both paths share one entry point.

Here I'll call RefreshCommunicationSlots(finestra) and then RedrawWindow(finestra) in place of the settings and layout pair. Whether the old pair is still called anywhere else needs a look. I'm keeping the existing comment's contract that these steps run even with nothing to apply, along with the RefreshStatus(False) call that follows. A test should apply a changed variable or device on a control and check that the window's communication slots reflect it and the control redraws with the new content. It should also check that an apply with no changes still goes through the slot refresh and redraw without errors.